Equipping a ball style from the older style shop (the one whose rows are laid out in the scene) fails when the cannon has no ball loaded, for example right after a round ends and its balls are cleared. Tapping a row to unlock and then equip should still work then: the choice should be saved as the current ball style, and the row should show "USED", with no errors logged. The style should show up on the next ball the cannon loads, instead of the tap failing.

In BuyItemNotification, the equip branch for a ball calls UserData.Instance().EquipBall(indexItem). It then reads ControlCannon.instance.ball, gets its Ball component and calls EquipBall on it, so the loaded ball changes style at once. After that it calls SaveStyleData. When the round's end has destroyed the ball, ControlCannon.instance.ball is a destroyed object, and GetComponent on it throws. So the save and the rest of the tap never run. I wrap the restyle in a check on whether ControlCannon.instance.ball is set, using Unity's boolean test so that a destroyed object also counts as absent. Then EquipBall and SaveStyleData still run. I expect the next ball to pick up the stored style when it is made, but whether Ball really applies UserData's style on creation still needs a look. I keep the immediate restyle when a ball is present, so the loaded ball doesn't wait for a reload.

For the test, the existing shield test builds an older-style row inline: a one-row BuyItemNotification menu, an "ItemRowTabbed" row, and its type and index set by hand. The new ball test needs the same setup, so I move it into a small OlderRow helper that takes a ShopType and an index, and the shield test uses it too.

The test sets up the shop scene with zero coins and gives the ControlCannon a tagged "Ball" object with a Rigidbody. It builds a BALLDEC row at index 0 and runs a frame, then destroys the ball and runs another frame. Two taps then unlock and equip. It checks that no errors were logged, that PlayerPrefs "BALLSTYLE" is 0 (read with a default of -1 so a missing value fails), and that the row reads "USED".